The hook-to-fastening mapping in RallaTix identifies each clamp through getKey. That no longer fits how the rest of the project identifies articles: the matching hook check in BaseGestellsystem compares the article number. The six hook articles 340006, 340030, 340054, 340078, 340102 and 340126 should still map to BIBERSCHWANZ, and every other clamp should still fall through to NICHTBERUECKSICHTIGT. The lookup needs to key on the article number, so both places decide the same way and stay in step.

Right now the RallaTix method runs an If/ElseIf chain that compares klemme.getKey against six string literals. Each match returns Global.Calnovia.Typ.Befestigungsmittel.BIBERSCHWANZ, and anything else drops out of the chain toward NICHTBERUECKSICHTIGT. The parallel check in BaseGestellsystem is moving from produktnummer to Artikelnummer, so the property that names an article is changing across the codebase. Leaving getKey here would keep this mapping on a different identifier from its sibling. If getKey and the article number ever differ, the two would classify the same hook differently. So I point each comparison at klemme.Artikelnummer and keep the literals, the order, the comments and the return values exactly as they are.

I keep the chain as it is and don't collapse it into a set lookup, because that would be a structural edit inside a rename. One edge case: here the literals stay strings, while the other file compares Artikelnummer against numeric literals. I need to check the type of Artikelnummer on the klemme class so that the string comparison doesn't depend on an implicit conversion. Leading zeros or whitespace could then make it miss. I also need to check whether klemme can be Nothing at this point, since the property access would fail. A test should feed each of the six article numbers and expect BIBERSCHWANZ, and feed one unlisted number and expect NICHTBERUECKSICHTIGT. It should also check that this method and the BaseGestellsystem version agree.